Querying trait data cannot be narrowed to one specific trait data entry: a TraitDataId set on the query is ignored, so callers get every match. Separately, the sort option chosen when loading records never reaches the record query. Both filters should take effect.

In DataStorage, the trait data query narrows by TraitId and by DisplayValueSearchText, but nothing checks queryData.TraitDataId. A caller that wants one exact entry gets the whole set for the trait. The fix is to apply another Where on t.Id equal to TraitDataId when it is not null. I put it next to the TraitId filter so that all the id-based narrowing sits in one place, ahead of the display-text search. Combining it with TraitId is fine, and a mismatched pair should just return nothing.

In the second method, the record query object is built with Limit, RecordTypeFilters, SearchString, Descending and the date range, but the sortOption parameter is never assigned. So Descending is applied to whatever the default sort is. Setting SortOption = sortOption fixes that. I should still check that the query's consumer actually honours SortOption. Tests should cover three things: a TraitDataId query returns only that row, a null TraitDataId changes nothing, and a non-default sortOption changes the order of the results.